The employee wages report currently comes back with raw database column names such as EMPLOYEE_ID, DX and WAGES, which is what the printed report shows users. The columns should instead carry Chinese captions like 工号, 底薪 and 应发工资, so the report is readable by staff.

QryWagesDetailed builds its DataSet with AddTable, which copies the first table of each source query and only sets the table name. So the summary, attendance and commission-detail tables keep the raw SQL column names, and those are what the report displays. My fix is to map known column names to captions inside AddTable. That way every table the wages report adds gets renamed in one place, rather than aliasing each SELECT separately. Columns without a mapping keep their names. ID and NAME in the attendance table map to the same 工号 and 姓名 as EMPLOYEE_ID and EMPLOYEE_NAME. That should be fine as long as those names never share a table, but I still need to check this.

The existing wages test reads the rows by EMPLOYEE_ID, DX, YJ and so on. After the rename those lookups would throw, so the test has to switch to 工号, 底薪, 业绩, 提成, 达标奖励, 奖励, 罚款, 借支 and 应发工资. It keeps the same expected values for wg1 and wg2, which pins down both the renaming and that the numbers are unchanged.